The electronic ticket client no longer builds against the current framework. The calls that fill in TicketCodeEncrypt when tickets are generated refer to a helper named SecurityHelpers, and that name no longer resolves. Both the single-amount generation path and the background batch path are affected. The client needs to compile again, and encrypted ticket codes must keep the same MD5 UTF-8 form so that codes already stored still match.

This form builds each ticket record in two places. The first reads the amount from the selected RadioGroup item. The second runs in a background handler and takes the amount id and amount from e.Argument. Both set TicketCode to bb and TicketCodeEncrypt to SecurityHelpers.EncryptMd5Utf8(bb). The framework helper is now exposed as SecurityHelper, so both call sites fail to compile. The sibling send-ticket form has the same call, and I'm renaming it there too, alongside its pager and PageData fixes.

I'll point both calls at SecurityHelper.EncryptMd5Utf8 rather than reintroducing a SecurityHelpers shim. A shim would keep two names for one thing. One trap: there is now also a SecurityHelper in NORRAREL.Framework.Client.IM. That one only offers timestamp conversion and a file-based GetMD5, with no EncryptMd5Utf8. I still need to look at this file's usings to confirm the name binds to the framework class that has EncryptMd5Utf8 and isn't ambiguous. If it is ambiguous, I'll qualify it. A test should pin down that EncryptMd5Utf8 on a known ticket code returns the same hash as before. That keeps existing stored TicketCodeEncrypt values valid for lookup.